The building-placement code has misspelled names: a local flag for whether the pointer ray hit something, and the private method that validates bonfire placement. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behavior.

In the Building state, the update loop declares a bool named ChechPointer. It is set from a Physics.Raycast limited to 10 units and layerMask, and it gates the switch on buildingType. The Bonfire case calls a private method BuilgingBonfire(hit), which computes the angle between hit.normal and Vector3.up. Both names are typos. "ChechPointer" also says nothing about its meaning, which is that the ray hit something. I'll rename the flag to pointerHit and the method to BuildingBonfire, which matches what it does.

Both identifiers are scoped to this file: one is a local and the other is private. So I only need to update the declaration, the raycast assignment, the if condition, the method definition and its one call site in the switch. I should still search the project for any string-based or reflection references to BuilgingBonfire, though that is unlikely for a private method. Nothing changes at runtime. Existing placement behavior, including the miss case where the preview and isOK keep their last state, should still compile and play the same.